The screenshot-matching service no longer fits the updated telemetry and server-configuration contracts. The flag reported with each application screenshot really means "did this definition match a node", not "is this a semantic screenshot", so the name misleads. The configuration fetch also needs to state its cancellation explicitly. The service should build again and report clear, accurate telemetry.

Right now, when `GetSelectorMatch` finds a node for a definition, the code calls `_telemetryService.SendAppScreenshotAsync` with `isSemanticScreenshot: true`. When no screenshot node is found, it sends the call once per definition with `false`. The value has always meant "matched or not", so I'm renaming the named argument to `isMatched` at both call sites, which probably follows a rename in the telemetry contract. The boolean values stay as they are. The refresh that loads `AppScreenshotDefinitions` calls `_serverConfigurationService.GetAsync` with only the key, and that call probably now needs a `CancellationToken`.

The refresh has no token in scope, so I'm passing `CancellationToken.None` instead of threading a token through its callers. That keeps the change small, and the existing behaviour stays the same: an empty result leaves the old definitions and minimum size in place. I still need to check that `System.Threading` is available in this file. A test should confirm that a matched definition reports `isMatched` true, that every definition reports false when nothing matches, and that the refresh still fills the dictionary.